This file has leftover clutter that makes it harder to read. The network list code sets a local visibility variable that nothing reads. The cookie lookup helper uses meaningless names like array1 and array2 and calls ToString on something that is already a string. Related controls have the same problem: a field name that does not match its property, and throwaway colour temporaries. I want these tidied so the code says what it does, with no change in behaviour for the network list or cookie reading.

In the network info loop, each branch of the membership and password check chains its assignment through a local `vis`, but nothing reads `vis` afterwards. It only adds noise and probably a compiler warning. I'll declare nothing extra and assign `Visibility.Collapsed` or `Visibility.Visible` straight to `NetworkPasswordVisibility` and `NetworkPasswordPromptVisibility`. The colours and conditions stay exactly as they are. The middle `else if` can never be reached, because the first condition already covers every non-password-protected network. That is a separate logic question that needs its own look, so I won't touch it in this cleanup.

In `GetCookie`, the split result is the list of cookies and each inner split is a name/value pair, so I'll name them `cookies` and `pair`. `pair[0]` is already a string, so calling `ToString()` on it before `Trim()` does nothing. The logic stays the same: split on ';', then split each entry on '='. Only entries of exactly two parts are considered, and their trimmed name is compared to the key. A match returns the URL-decoded value, and no match returns null. A value that itself contains '=' is still skipped, just as it is today.

The same kind of tidying belongs in the related controls. The backing field for `OpenInNewWindow` gets a name that matches the property. The `updateClr` temporaries give way to assigning `Colors.Orange` and `Colors.Yellow` directly. A test should check that `GetCookie` returns the decoded value for a present key, ignores whitespace around names, and returns null for a missing key. It should also check that each network state still produces the same visibility and colour.